Excel reports are currently written by the shared ElreVan report utility through ClosedXML. That pulls a second Excel library into this code, while PlannerLib already exports Excel elsewhere. Excel output should come from PlannerLib's exporter, so there is one Excel path. The shared utility should then handle only CSV, HTML, PDF and Word.

Today ReportUtil.Export switches on the file extension. For ".xlsx" and ".xls" it builds an XLWorkbook, adds the DataTable as a sheet named "data" and saves it. That case is the only reason the file imports ClosedXML.Excel. I'm dropping that case and the import. Once they are gone, an .xlsx or .xls path reaching Export falls into the default branch and gets CSV text under an Excel extension. So every caller that wants Excel has to route around Export, and I'll rewrite the class summary to say that outright and point to ExcelHelper.ExportExcel.

In the mail utility, GenerateReportsAsFile already maps FileType.Excel to ".xlsx". It now calls ExcelHelper.ExportExcel(reportFile, data) for that type and keeps ReportUtil.Export for everything else. I'm also exposing the written path as ReportFile. I should still check whether other callers pass Excel paths to Export. The xlsx assertion in the service tests can't hold anymore and comes out. A test of the Excel route probably belongs with the mail utility, checking that ReportFile ends in .xlsx and that the workbook's contents match the data.